In the table view, another player's seat that wins should count its gold up to the exact new total. Today it often stops a few gold short. Also, if that player leaves while the count-up is running and someone else sits down, the new player's gold keeps climbing by the old winner's amount. A seat disposed while its win label is showing can also be touched after disposal. Seats should always end at the right gold, and a count-up should never carry over to a new occupant or a torn-down view.

The settlement coroutine sets pre to info.Gold minus the shown gold. After a one-second wait it starts a three-second DOTween.To from pre down to 0. Each step calls AddScore((long)(pre-value)). Each step's drop is fractional, and truncating it throws away the fraction every time, so the seat ends short of info.Gold. If I instead add (long)pre-(long)value, the whole parts telescope, the sum comes to exactly (long) of the starting gap, and nothing is lost. I keep the tween and the linear ease rather than dropping the animation.

The second problem is ownership of the tween. ResetItem and the seat's dispose path both call coroutineManager.StopAllCoroutines(). That stops the coroutine, but the tween it already started is owned by DOTween and keeps calling AddScore on this seat. When the seat is reset for a newcomer, the newcomer's gold then rises by the old winner's win. I'll keep the tween in a settleTween field and kill it in both ResetItem and dispose. Killing rather than completing is right here, because the seat no longer belongs to that winner. The async method that waits 4000 ms before hiding winGoldNum has a similar gap. It needs an IsDisposed check after the await so it returns instead of touching a torn-down seat.

The main view runs its own total count-up tween the same way, so it should also hold that tween and kill it on dispose. A test should pin down two things. A winning seat shows exactly the winner's whole gold. A seat whose player leaves mid-count and is replaced shows only the new player's gold.